The idealisation used for 3D beam element groups in the INP export is still tied to the beam-specific IdealisationType.BEAM_3D value. It should move to the general 3D idealisation, so 3D beams take their material id the same way other 3D geometries do and the export stays consistent.

Right now, when the INP writer emits element groups for 3D beams, it looks up the material id with mat.GetInpId(IdealisationType.BEAM_3D). The comment by the 1D beam group, about 110 lines further down, calls that the fixed "ATENABeam" idealisation and contrasts it with 1D beams, whose material id follows the geometry's own idealisation. The plan is to drop the beam-specific value in favour of IdealisationType.THREE_D. Changing only this call site is simpler than adding a special case. The comment has to change as well, so it reads as "the fixed 3D one".

BEAM_3D is probably used elsewhere too, for example in material definitions or in how GetInpId maps idealisations to ids. Those other uses still need a look so the ids written for the group match the ids written for the materials. Otherwise the group would point at a material id that was never exported. A test should export a model with a 3D beam and check that the MATERIAL id in its ELEMENT GROUP line equals the material's THREE_D INP id. It should also check that 1D beam groups still use their geometry's idealisation.